While the microscope manager is monitoring, asking for parcentral values at a combination of component positions that has never been cached throws instead of answering. Monitoring should give zeros for such a position combination, so callers keep working without a hardware read.

Today the method builds a ValuesKey from componentPositions. Only when m_OwnerMicroscopeManager.IsMonitoring is false does it read the hardware, raise the change events and store the result in m_Values[key]. After that it indexes m_Values[key] for focus, X and Y without checking that the key is present. While monitoring, a key that was never cached, such as a multi-position combination when only single positions were read, makes that dictionary lookup fail. The fix is to return ret early when the key is missing. ret is already the zero-filled array the method returns in other early-exit cases. Reading the hardware during monitoring is not an option, because the whole point of the monitoring branch is to avoid hardware access. I'll also update the comment so it states that a missing key gives zeros.

For the test, I'll start monitoring, then ask for a combination like {2, 1} that was never cached and assert that the result is three zeros. This should run after the existing assertions that check cached values come back correctly.